The code that reads path loss table replies from the instrument repeats the same long expression for every loss field in every reply format: parse the text with invariant culture, compare it with the instrument's "no loss set" marker (999.99), and give NaN if it matches. Each field is parsed twice, and the repetition across the 8-, 12- and 24-value layouts makes index mistakes hard to spot and any change to the rule error-prone. I want one clear place that defines how a loss field becomes a value, with results unchanged for every reply format.

Right now, when a reply is split into `vals`, each loss argument to `PathLossTableItem` is a ternary. It calls `double.Parse(vals[i], CultureInfo.InvariantCulture)`, compares the result with `NaNLoss`, and calls `double.Parse` on the same string again to return the value, or returns `double.NaN` on a match. The same pattern shows up in the `GetEntry` branches for the 12*2+1 (MU887003A) layout and the smaller layouts, and in the later branches for 5 and 13 values. The frequency in `vals[0]` is handled separately through `FrequencyHzToMHz` and is not part of this pattern.

The behaviour is not the issue. The issue is that the decoding rule is copied into dozens of places. The argument order swaps each pair (2, 1, 4, 3, …), and that is already hard to follow when every line is a long ternary. In the 24-value branch, one argument indexes `vals[PathLossControl.NumPathLossTables]` where the pattern would lead you to expect a literal. Whether that lands on the intended field needs its own look. I am keeping it exactly as it is here so this step stays behaviour-neutral. In the shorter form it becomes much easier to see.

I will add a private static helper, `ParseLoss(string field)`. It parses once with invariant culture and returns the value, or NaN if the value equals `NaNLoss`. Every loss argument then becomes `ParseLoss(vals[i])` with the same index in the same position. A loop or a table of indices would be shorter still, but the constructor takes positional arguments and the swapped pair order would be hidden behind index arithmetic. Keeping one explicit call per argument leaves the mapping readable and easy to compare against the instrument's field order. I am also not changing `vals[0]`, because frequency has its own conversion and no sentinel.

On edge cases, the helper has to act exactly like the old expression. `double.Parse` still throws on malformed or empty text, as it did before, so error behaviour does not change. If a field parses to NaN, `loss != NaNLoss` is true and the helper returns NaN, which matches the old result. The comparison is exact floating-point equality with the sentinel, as before. Parsing once rather than twice cannot change the outcome, because the parse is deterministic.

The same duplication appears in the sibling path loss classes in this namespace, so each of them gets an identical private `ParseLoss`. One of them compares with `PathLossControl.NaNLoss`, and another uses `Double` and an `== NaNLoss ? NaN : value` form. Those are equivalent, so the helper can be written the same way in each. Sharing a single helper across the classes would mean deciding where `NaNLoss` lives and changing visibility. That is a larger move than this cleanup needs, so each class keeps its own copy for now. It would still be worth checking whether the remaining branches in those files are fully converted.

A test should feed replies of each supported length through `GetEntry` with a fake instrument. It should check that 999.99 in any loss field gives NaN in the matching property, that ordinary values such as a negative loss or zero pass through unchanged, and that the pair swap still lands each field on the right property. It should also check parsing under a culture with a comma decimal separator, to confirm invariant culture is still used, and that a malformed field still throws.